The HUD script has misleading names, and that makes the layout and icon code easy to get wrong. The field holding the blaster icon is still called as if it were a wooden sword. The layout offsets in the crafting and furnace windows are named backwards: the one called "width" sets the vertical position, and the one called "height" sets the horizontal one. A hotbar index for the blaster is called "blade". Please rename these so each name says what it holds. Nothing on screen should change: the same icons, positions and key bindings as today.

The names in the HUD no longer match what they hold. The Texture2D field `woodenSwordIcon` is loaded from the "BlasterIcon" resource. `GetTextureForBlockType` returns it for `BlockType.Blaster`. The game has no wooden sword icon behind that name. Anyone looking for where the blaster's picture comes from would not find it by searching for "blaster". I'll rename the field to `blasterIcon` in three places: the declaration list, the `Resources.Load` assignment and the `Blaster` case of the switch. Each name then matches the block type and the resource it comes from.

The offsets in the crafting and furnace drawing code are worse, because they are actually inverted. In the crafting window, `widthOffset` is passed as the y argument of every `Rect` for the three recipe rows and the result area. `heightOffset` is passed as the x argument of the inner row areas. The furnace window follows the same pattern. Its `widthOffset` (set to `buttonSize`) is the y of the furnace column and the output area, and its `heightOffset` (20) is the x of the inventory scroll view. Someone trying to nudge a panel sideways would edit the wrong variable. I'll call them `topOffset` and `leftOffset`, matching the argument each one feeds.

There is one spot to check carefully. The crafting inventory scroll view uses `widthOffset` as its x coordinate, not `heightOffset`. In that method both locals are 10, so it makes no difference today. Since the value is in the x slot, it belongs under `leftOffset`, which keeps the value at 10. In the furnace method the scroll view already used `heightOffset` (20) as x, so `leftOffset` there still gives 20. Each call site keeps its current number, and I'm naming the variable after the slot it fills, not after the old name. That means the crafting and furnace pixels stay exactly where they are.

I could swap the values and keep the old names instead. That would move the furnace panels, and I don't want any layout change. I could also pull the offsets into shared class-level constants. But the two methods use different numbers (10 and 10 against `buttonSize` and 20), so merging them would either change positions or need two constants anyway. Local renames are the smallest honest fix.

In the hotbar section, `bladeIndex` records which number key selects the blaster. It is used in `Input.GetKey(""+bladeIndex)` alongside `p.SelectWeapon(Weapon.Blaster)`. Renaming it to `blasterIndex` matches the neighbouring `stonePickIndex`, `dirtIndex` and the rest. All of these are locals or private members, so nothing outside this class can refer to them. The resource string "BlasterIcon" stays as it is, because the asset name doesn't change. I should still search the project for `woodenSwordIcon` in case some other script reaches it by reflection or by copy-pasted code.

This is pure renaming, so the thing to pin down is that nothing moves. A check should open the crafting window and the furnace window and compare button and scroll view positions against the current build. That includes the crafting inventory, where the x coordinate moves to a different-named variable holding the same 10. A check should also confirm that the blaster still shows the "BlasterIcon" texture in the inventory and hotbar. Finally, pressing the number key for the blaster's hotbar slot should still select `Weapon.Blaster`.